In the change-password wizard, the "确认新密码" label and its text box sit close under the password-strength indicator, and the hint text "密码由6位以上字母和数字组成" sits right below them, so the page looks crowded. The wizard also doesn't reliably open on its welcome page. The confirm row and hint need more breathing room, and the wizard should always start on the welcome page.

The designer code puts pwdStrengthCheck1 at y=64 in column 130. Right under it sit labelControl5 at y=100, txtRePwd at y=97, and lblRemainText at y=130, which is 20 high. With the strength control at that spot, the confirm row is tight against it. I'll shift labelControl5 to 113 and txtRePwd to 110, keeping the same 3-pixel offset so the label still lines up with the text box baseline. I'll move lblRemainText to 140 so the hint stays below the 21-high text box. X positions and sizes stay the same. I'm only moving the confirm row and the hint, because the rows above are fine. Rearranging the whole page would be a bigger change than this needs.

For the start page, wizardControl1 adds welcomeWizardPage1, wizardPage1, wizardPage2 and completionWizardPage1. Nothing in the designer sets SelectedPage, so which page opens is probably left to the control's default or the order pages were added. I'll set SelectedPage to welcomeWizardPage1 in the designer so it's explicit. No other files depend on these coordinates. A test would mostly check that a newly built form starts on welcomeWizardPage1. The pixel layout itself is better checked by eye.